Journal lines need to store no local currency amount when it cannot be worked out, so CurrencyAmount is becoming a nullable decimal. Building the column definitions from a DR class has to handle nullable properties and give them a column of the underlying type.

DBColumnDefinition.From walks each public read-write property of a DR class other than Oid, skipping indexers, and makes a column from the property type. An enum type becomes an int column. Once GeneralLedgerJournalLineDR.CurrencyAmount is decimal?, the column type would probably come out as Nullable<decimal> and not decimal, which the column definition is unlikely to expect. So I unwrap the type with Nullable.GetUnderlyingType and fall back to the property type when it returns null. The enum check then runs on the unwrapped type, so a nullable enum also becomes an int column. Adding a separate nullable-enum branch next to the existing ternary would only duplicate it.

The posting code now rejects a null CurrencyAmount with an exception in CheckJournalLine. A test should check that a decimal? property gives a decimal column, a nullable enum property gives an int column, and non-nullable properties keep the types they have today.